The agent page's view model is now the web server's own type and has no OS-architecture member, so the agent-to-page-model mapping no longer lines up with it. The mapping should match the page model while still reporting correctly whether an agent has a cloud device.

Today the profile maps `agent` to `AgentViewModel` with two custom members. `OSArchitecture` is filled from `source.OSArchitecture.GetOSArchitectureType()`, and `HasCloudDevice` is true only when `agent_xsp_devices` has at least one row. The page model now probably lives under `ManagementServer.Web.Models.Agents`, so the profile needs that namespace imported. That model has no architecture property, so the `OSArchitecture` member mapping refers to something that does not exist. I drop it rather than add the property back, because the page does not need it, and the `Agent` model mapped further down already carries architecture in its `OperatingSystem`. I note this in the comment so nobody restores the mapping.

The `HasCloudDevice` rule stays exactly as it is, including the empty-collection-gives-false case. Other files are also resolving clashes between same-named types in different namespaces, so `AgentViewModel` must resolve to one type only. I still need to check that. A test should run AutoMapper configuration validation on this profile. It should also assert `HasCloudDevice` is true with one device row and false with none.